The ink-input option checks in the TimeFrame control compare against an enum member, `InkInputOptions.Tablet`, that does not match the option the other base controls now use. The in-place tablet text input panel should appear in the time-frame editor for exactly the same user setting as in the other controls. Otherwise users who chose that option get inconsistent ink input, or the project will not build.

Right now the TimeFrame control creates its `TextInputPanel` in the constructor, and later uses it in the ink-button click handler. Both places test `CurrentUser.InkInputOption == CurrentUser.InkInputOptions.Tablet` together with `Utility.HasTextInputPanel()`. Elsewhere in the base controls the same setting is spelled differently: `TabletInput`, `Windows` or `TextInputPanel`. Those checks are being unified on `InkInputOptions.Microsoft`, and the "off" checks on `None` instead of `Disabled`. So `Tablet` has to follow, or this file no longer matches the enum the rest of the controls use.

The two checks must stay identical. The comments already warn that `textInputPanel` exists only when the constructor's test passed. If I changed one test and not the other, the click handler could dereference a null panel. I'll change both to `Microsoft` and leave `HasTextInputPanel()` in place. I still need to look at the `CurrentUser.InkInputOptions` definition and any stored user settings, to confirm `Microsoft` means the in-place panel. A test should pin that with the `Microsoft` option and the panel available, clicking the ink button shows the panel. With any other option, the panel is never created and the click does not throw.